The shop, inventory and daily-reward screens have almost no end-to-end test coverage. The daily-reward cycle also misbehaves in two ways. Starting the game a second time on the same day can move the reward day forward again. After day 7 is claimed, the cycle does not go back to day 1.

I want both daily-reward behaviours fixed. I also want tests that cover the player journeys (buying boosters, trading diamonds for gold, buying and equipping skins and weapons, claiming daily rewards) and the rules behind them: refused purchases, gated daily claims and the 7-day cycle.

The daily-reward data resets the cycle when the player has missed a day: CurrentRewardDay goes to 0 and LastReceivedRewardDay to -1. Otherwise it advances CurrentRewardDay whenever LastReceivedRewardActualDay is earlier than StatisticsDataManager.Instance.LastEntryDay. On a claim it records the actual day and bumps LastReceivedRewardDay. It resets both counters to 0 only once CurrentRewardDay is at least 7. The rest of what I write here comes from reading those conditions against the scenarios I want to test.

The first bug is a same-day restart. If the player comes back on a new day without claiming and then starts again that same day, the condition is still true, so the day advances twice. I want to guard the increment with CurrentDailyPrizeDay, so it only happens when that value is also earlier than LastEntryDay. My understanding is that CurrentDailyPrizeDay tracks the entry day that today's prize state belongs to. I still need to check that it is written where I expect, or the new guard could block every advance.

The second bug is the wrap after day 7. Seven days are indexed 0 to 6, so after claiming day 7 CurrentRewardDay is 6, and the `>= 7` check never fires at claim time. The next start then pushes the index to 7, past the end of the list. One alternative is to clamp or wrap inside the increment. I would rather reset at claim time with `>= 6`. The reset sets both counters to -1, so the next start's increment lands on index 0. That also matches the -1 that the fresh-start branch already uses for LastReceivedRewardDay. Resetting to 0 instead would skip day 1, because the following start would increment again.

The booster and diamond-deal screens show names, prices and rewards in TextMeshProUGUI rather than legacy Text, so the existing ChildText helper can't read them. I'll add a sibling helper that reads TextMeshProUGUI children by name. In the scene builder I'll rename the static PreviewManager field to Previews. The field currently shares its type's name, which makes test lines like `PreviewManager.GetComponentsInChildren` read ambiguously.

The journey tests go through the real UI. J18 buys a Magnet booster for 100 gold. J19 trades 10 diamonds for 1000 gold and checks the displayed price and reward text. J20 selects a skin or weapon in the inventory, checks the header, scroll page and the single spawned preview, then buys and equips. The equipped item and the remaining currency must match. J21 claims day 1 twice but gets gold once, then claims day 2 the next day.

The rule tests pin the edges:
- A shop item is buyable at exactly its price in its own currency, and one unit short refuses the purchase with no charge, whatever the other currency holds.
- A booster button goes non-interactable once gold drops below its price.
- A diamond deal is refused with too few diamonds.
- The inventory refuses a purchase when gold is short, and leaving the screen clears the previews.
- A daily claim waits until today's prizes are all picked.
- A start one day later makes day 2 claimable, and a two-day gap starts over at day 1. That second case probably comes from the existing reset branch.
- A second start on the same day keeps day 2 claimable, which covers the new guard.
- Claiming all seven days and then one more brings the cycle back to day 1, which covers the new reset.

J20, J21 and the seven-day cycle test also assert that no errors were logged, so an out-of-range index would show up there too.